The shared Definitions enums now use different member names: Undefined instead of Unknown, and Erbschaftsteuer as the estate-tax purpose. This file still uses the old names, so it no longer matches them. It should use the current names, and the estate-distribution and heir-quota logic should keep working as before.

Right now the method that works out the Erbverteilungsverfahren returns Unknown when there is no person data handler. The heir-quota block writes ErbquoteZaehler and ErbquoteNenner only when the Ermittlungszweck is NachlassermittlungAktuell. For example, a 1/4 quota gives 1 and 4. Other places in the code are being moved to Ermittlungszweck.Erbschaftsteuer and to Undefined-style "not set" values. So here I switch the fallback to Erbverteilungsverfahren.Undefined and the quota guard to Ermittlungszweck.Erbschaftsteuer. I could keep the old names as obsolete aliases, but then there would be two spellings of the same state. One set of names is cleaner.

Some callers now pass Erbschaftsteuer where they used to pass BaseCalculation. For them the quota branch will probably start firing, so I want to confirm that is intended. I also need to check that FillInputWithPersonBerechnungsInfo now rejects Undefined. The nearby comments still say "Unknown" and need a look. Tests should pin three things: the no-handler path returns Undefined, quotas are set under Erbschaftsteuer, and quotas stay unchanged for other purposes.